There are no tests yet for a take-off (antemăsurătoare) made from the measurements window, both under a project and under an object. The wanted test saves it, reopens it, and checks that its AM report lists both lines. Doing that needs the report-viewer check that `RapoarteContracteTests` already has for reading the opened report's text, and that check is private today.

In `RapoarteContracteTests`, `exportPaginaDeschisa` takes the viewer's selected tab from `frmReportViewer.GetInstance().TabControlRapoarte`. It asserts that the tab's text starts with the requested report name, with the requested report name and the collected messages as the failure text. It then takes the `ReportDocument` from the tab's `CrystalReportViewer` and returns the exported text. The function is `Private Shared`, so only that class can use it. The new `EditorDevizTests` test needs to read the AM report for the saved take-off in the same way. Copying the helper would mean two copies to keep in step, so I will make it `Friend Shared` to match the other `Friend Shared` helpers, such as `deschisInEditor`.

Nothing about how the function behaves changes. The new test, `Antemasuratoarea_SubProiectSiSubObiect_DouaLiniiSalvateSiInRaportulAM`, should pin down that the exported AM report contains both the typed line and the pasted line.